Depth side handling uses a bare 0 to mean the bid and 1 to mean the ask. This happens both where raw depth events are recorded and where removal semantics are classified. The meaning only lives in comments, so the two places can drift apart silently. I want the bid/ask encoding to be named and shared, so both places clearly agree.

Today the recorder sets Side to (byte)0 when MarketDataType is Bid and to (byte)1 otherwise. The envelope code reads that byte back. Index maps side == 0 to slot 0, and the out-of-range checks treat side == 0 as the bid. A comment is needed just to explain that 0 is the bid. Nothing enforces that the writer and reader agree, so a change to one encoding would quietly misclassify removals, for example flagging valid ask removals as UnknownOutOfRange.

I'll compare against a shared enum, NtDepthSide, with Bid and Ask members, cast to byte on both sides. The record field stays a byte, so the stored format doesn't change. For this to be a pure rename, Bid must equal 0 and Ask 1, so that existing recorded data still decodes the same way. That needs a check where the enum is defined. Behaviour should not change: any non-bid byte is still treated as the ask. A test should pin that bid removals above the best bid and ask removals below the best ask still return UnknownOutOfRange. It should also pin that (byte)NtDepthSide.Bid is 0.